The eSpeak playback code and the TTSWord constructor use throwaway names that make them hard to read. The clip is called `a`, the loop variable in schedule_play is `i`, and the constructor parameters are `w`, `a`, `p`, `c` and `ab`. A reader has to trace each one to find out what it holds. Anyone maintaining this should be able to see from the names alone what each value is. Behavior must stay exactly the same.

Right now the playback loop builds an AudioClip named `a` from the first queued word's audio_buffer and fills it with SetData. It then sets end_timestamp from `a.length`, passes that length to VoiceText, plays the clip through PlayOneShot and schedules Destroy after `a.length`. In schedule_play, each string in word_list is bound to `i` and wrapped in a TTSWord. The TTSWord constructor is the worst case. Its parameter `c` becomes the whisper flag, and `a` is the TTSVoice, which clashes with the clip called `a` in the player. That makes it easy to mix up which argument is which.

I'll rename these purely locally. The clip becomes `clip` and the loop variable becomes `word`. The constructor parameters take the same names as the properties they fill: word, TTSInstance, parameters, whisper and audio_buffer. Because the names now shadow the properties, every assignment has to use `this.`. Otherwise something like `whisper = whisper` would quietly assign the parameter to itself and leave the property unset. `whisper` is get-only, so assigning it through `this.` inside the constructor is still allowed. I'm keeping the defaults as they are, whisper false and audio_buffer null, and keeping the positional order, so existing callers compile unchanged. It's probably worth searching for any caller that uses named arguments with the old parameter names, because those would now break.

Nothing about runtime behavior should change. A test should check that a constructed TTSWord holds every argument it was given, especially whisper and audio_buffer, since those are exactly what a missed `this.` would silently drop.